For beam, bar and arch elements in a staged nonlinear analysis, the per-point results for the stored strain array come back wrong. At each integration point the strain slots hold the stresses again, so any strain output or post-processing for these elements is meaningless. The strain array should hold the actual strains at each point, next to the stresses, so results can be trusted.

Within the Ni loop over integration points, when the rebuild condition holds (ElemCountBar = 1 or ElemCountBeam = ElemCountArch), the code writes Stresses(1..4) into Se for the element's GlobalName and point Ni. It then writes the same Stresses(1..4) into Ss. The comment above says only that the stresses overwrite Se and Ss, so the duplication looks like a copy-paste slip rather than a deliberate choice. Ss is meant to carry strains. The fix is to fill Ss from Strains(1..4) under the same condition, and to update the comment so it says the stresses and the strains are stored. I still need to check that Strains is computed or rebuilt in the same branch before this point, so that it is current for Ni and not left over from an earlier point.

The same effort also fixes the end-of-stage results. They now read the accumulated stage increment instead of the last step. The stiffness scatter now takes the point matrix instead of the running element sum. Together these make ten load steps agree with one. A test should pin down that the anchored nail force is the same with ten load steps and with one, for both stiffness update methods. Ideally it should also check that Ss differs from Se for a loaded beam.